In battle, an entity's only action is movement, so the player has no way to just hold still and let time pass. I want a way to wait a chosen number of frames and then decide again. That lets turns be timed against other entities. The console harness should offer this too, and its key help should explain how to use it.

Today the harness's BattleScene builds the test entity with battleActionTypes set to Movement alone. Program's help text only says that w/a/s/d move the marker. A wait action is being added that takes its frame count from a decider, where W/S raise or lower the number and Return confirms. The battle setup needs to register that action alongside its decider. In this file, the entity also has to list Wait among its action types, or the menu will never offer it. The help line must also say that w/s change the frames. Both w and s are already used for the marker, so the text should make clear that their meaning depends on which decider is active.

A test should pick Wait by its number key, raise the frames, and confirm. It should then run the battle until the menu comes back. At that point the screen should show the expected frame and "Previous action: Wait". That proves the wait finished and the entity is deciding again.